The pause menu does not compile. GameManager.gameType is now an int read from PlayerPrefs, but the menu still compares it directly against GameManager.GameType enum values. The menu should build again, and pausing, resuming and leaving should keep working the same in single player and multiplayer.

The menu checks the game type in three places. Leaving a match clears the Photon team and disconnects when the game is multiplayer. Pausing sets Time.timeScale to 0 and mutes AudioListener only in single player. Resume sets the time scale back to 1 and restores the listener volume, again only in single player. GameManager.gameType is now a static int read from the "GameType" PlayerPrefs key, documented as 0 for single player and 1 for online. Comparing that int with a GameType enum value no longer compiles. The smallest fix is to cast the enum to int at each comparison. singlePlayer is 0 and multiPlayer is 1, which matches what the menu stored.

I could switch to GlobalName.GameType or gameTypes instead, but for these comparisons they all map to the same 0 and 1. Sticking with GameManager.GameType keeps this file's meaning unchanged. Another script already uses the same cast for its gameTypes.SINGLE check. A stored value other than 0 or 1 matches neither branch, so it neither pauses time nor disconnects. A test should set GameType to 0 and check that pausing freezes time and resuming restores it. It should also set GameType to 1 and check that time keeps running and leaving disconnects.